The NewMessage view model has no concrete class. Today there is only the abstract-style base, which holds the HaveNewMessage command, and the command type itself. The controller's CreateEmpty and CreateNewMessage need a real, instantiable view model. That class should live apart from the base and command definitions, so hand-written code added to it is never mixed with the base layer or lost when the base is edited.

This file currently holds NewMessageViewModelBase, a partial class deriving from ViewModel. It takes an IEventAggregator, exposes a lazily created HaveNewMessage command, and has an empty virtual HaveNewMessageCommandHandler. The file also holds the data-less HaveNewMessageCommand. Nothing derives from the base, so the controller's CreateEmpty and CreateNewMessage have no concrete type to construct. That part probably does not build, or it builds only against the base. Because the base is partial, I could add members to it here. But the controller wants a distinct concrete type, and the natural split is base-plus-command in one file and the subclass in another.

So I move the base class and the command unchanged into their own file, with the same usings and the same TaldeTec namespace. In this file I declare NewMessageViewModel deriving from NewMessageViewModelBase. Its constructor only forwards the aggregator, so commands still publish through it. The handler stays virtual, and the subclass can override it later. I still need to check that the controller code refers to this exact name and constructor signature. A test should pin down three things: CreateEmpty yields a NewMessageViewModel, it is a NewMessageViewModelBase, and HaveNewMessage returns the same command instance on repeated access.